The methods that work out when the pig should start turning along a path fragment store an intermediate value under a name that says "distance". That value is really a time: the turn angle divided by the pig's rotate speed, which is then compared with the fragment's total lerp time. Anyone reading or tuning the turning logic can be misled about its units. Every place in the collect FSM states that uses this calculation should name the value for what it is. How the pig turns and when it starts turning must not change.

Each of these methods does the same thing. It takes the absolute angle from `GetPigDirAngleByFragment` or `GetPigChangeDirAngle` and divides it by `CollectWorkerBase.PigRotateSpeed`. The result goes into a local called `pigDirRotateDistance`. That local is checked against `mLerp.mfAllTime`. If it is greater, `DirRotateDistanceRate` becomes 0. Otherwise the rate becomes `1 - pigDirRotateDistance / mLerp.mfAllTime`. Angle over angular speed gives a duration, and it is compared to and divided by a total time. So the local holds a time, and "Distance" is simply the wrong word for it.

The fix is to rename the local to `pigDirRotateTime` in every copy of this block. That is four places in this file: the method using the first fragment, the one using fragment 1, the one that may use `GetPigChangeDirAngle`, and the one using `mPigPauseBackBeginFragment`. The same block also appears twice in another FSM state, including the one using `GetBackFragment(1)`. I rename those too, so the same quantity has one name everywhere. That state already has a comment explaining `DirRotateDistanceRate`: it is the lerp rate at which to begin turning so the turn ends with the fragment, and if the turn takes longer than the fragment, the turning starts at once. The new local name matches that comment.

I could also fold the repeated block into a shared helper, or rename `DirRotateDistanceRate`. I am not doing either here. `DirRotateDistanceRate` is a member, and other code probably reads it during the lerp update, so renaming it has a wider reach and deserves its own check. A helper would change structure in a change that is meant to touch names only. The redundant `* 1f` and the surrounding logic stay exactly as they are, so the arithmetic stays the same.

The rename does not change behaviour. The comparison stays strictly greater-than. When the rotate time equals `mfAllTime`, the else branch still runs and gives a rate of 0, the same result as the other branch. A zero angle still gives a rate of 1. The `isPreChangeDir` handling around these blocks is untouched. The only risk is missing a copy, which would leave mixed naming, or a copy that no longer compiles. So I will search the project for any remaining `pigDirRotateDistance`.

A test should fix `DirRotateDistanceRate` for a few cases so any later refactor keeps the formula. One case is a rotate time larger than `mfAllTime`, which should give 0. One is a rotate time equal to `mfAllTime`, which should also give 0. One is a zero angle, which should give 1. One is an intermediate value, which should give one minus the time ratio. The same expectations should hold for each state that contains this calculation.